When a get button is pressed while a set operation is still running in its worker, the two presses can interfere. One step may run the wrong operation or fail with "no tx command". Each press should run exactly the operation it asked for, and both should report success.

Right now StartDleHandleThread starts a parameterless worker, and DleHandleThread reads the form-level MyInfoThreadDelegate only when it actually runs. A click handler assigns that field just before starting. A second click therefore overwrites the operation the first worker may not have picked up yet. In the sibling windows the worker also sets the field to null after its run, so one worker can wipe the other's operation, which then takes the 7000 path. This window probably behaves the same way.

I could lock or ignore presses while a worker runs, but that drops a user action. Instead I'll hand the delegate over when the thread starts, using ParameterizedThreadStart. The worker casts it into a local that shadows the field, so its later null assignment only clears its own copy. A null passed in still ends in 7000 as before. The two other windows with the same pattern need the identical change, and their comments about clearing the field need updating. A test should press a set and then a get in one UI step. It should wait for both results ("success success"), then read back the device to confirm the set value actually landed.